The ValleLia.Entities.Drawing sources no longer compile. Some bare type names, such as Viewport, now resolve to more than one type, and names like PointF and Line are not resolved at all. The project needs to build again without changing the behaviour of viewport lookup or drawing code.

This file uses `Viewport` unqualified in three places: the `TargetViewport` property's type, the local it reads from `this.Database.Viewports[this.targetViewportID]`, and the local in the default-point routine. Inside the `ValleLia.Entities.Drawing` namespace there is a partial class `Viewport` of its own. So the bare name probably binds to the entity class and not to the database viewport, and the indexer result no longer fits. The fix is to spell out `ValleLia.Drawing.Viewport` at each site. The file also needs aliases for `PointF` (System.Drawing) and `Line` (ValleLia.Math). That matches the existing `Point` alias and avoids importing whole namespaces, which could bring in new ambiguities.

I am qualifying types rather than renaming classes because a rename would ripple across the project. Other files in this namespace need the same treatment for `Layout`, `Layer`, `PrintViewportNameData` and `Rectangle`. Behaviour should not change: the null check on `tv` stays. The test that matters is that the project builds and `TargetViewport` still returns the same database viewport.